Pages in the member center and other sub-folders (Center/, Content/) have links and pictures that do not resolve. The browser resolves them against the page's base element, so site-note detail and reply links, the shared placeholder picture and the news link can lead to missing pages or images. Cancelling an order from the member order list also goes through an old root-level page rather than the member center. Every link and picture on these pages should load. Cancelling should report its result to the list's script. A paid order should be refused cancellation and stay listed.

Today the member tests cancel an order by requesting UpdateOrderStaus.aspx?Roler=1&AutoId=… at the site root and expect the order list back ("共 0 条"). The order list's 取消 action is moving to Center/UpdateOrderStaus.aspx?AutoId=…, driven from js/member.js. That page answers with a short status rather than a rendered page, so I check that member.js references /Center/UpdateOrderStaus.aspx?AutoId=. I also check that the response for an unpaid order starts with "1" and that the order then drops out of Center/UserOrderList.aspx. The other test that relied on the old round trip needs the same split: cancel first, then fetch the list separately.

I also want the paid case fixed in place. I insert an order with PaidFlag=1 and the same status. Cancelling it should answer starting with "-3", and the order ("P"+id) must still show in the list. Without that check the new endpoint could mark anything cancelled, and nobody would notice until a paid order vanished.

The broken links come from how sub-folder pages are built. They carry a base element, and the site-note list writes hrefs like "UserSiteNoteDetails.aspx?Id=…" and "UserAddReSiteNote.aspx?Id=…". Those resolve against the base, which probably points at the root, not at Center/. The fix is to make them root-absolute, /Center/…, in both the list and the detail view. The default picture is similar. GlobalDefaultPic is "~/Images/nopic.gif", and a browser does not understand "~/", so anywhere that value is written straight into a src the picture breaks. Using "/Images/nopic.gif" works from any folder. The product detail test can pin that placeholder for a product saved without a picture.

I don't want to list every broken href by hand. Instead I write a crawl test over Content/About.aspx, Center/UserOrderList.aspx, Center/UserCollection.aspx and Center/UserReSiteNote.aspx. Before crawling, I seed a wished-for product, an order and a site note so each page has real rows. For every href or src, I resolve it the way a browser would, against the page's base href taken relative to the page URL, after HTML-decoding entities such as &amp;. I skip other hosts and fragments, and fetch each distinct path plus query-key shape once. Any non-OK status goes into a list, and the test asserts that list is empty, so a failure names every broken link at once. Deduping on query keys rather than values keeps the crawl short without missing a page. I also set the product's SmallPicPath to images/sc.gif and assert "/images/sc.gif" was among the crawled URLs. That proves product pictures really get followed and the test is not passing vacuously.

A separate small test covers the news link. I pull the href of the <a> whose text is 新闻 from Center/UserInfo.aspx, follow it, and expect status OK and a title starting with 新闻. A relative link there would land in Center/ and 404. A test that only checked the link's presence would miss that.

Around this, the storefront tests probably deserve a check that the pictures the code names (nopic.gif, warning.gif and so on) actually exist. It also makes sense to confirm the index renders the vote block that Vote.ashx serves. Those live in other test files. Here, I need the System.Net import for HttpStatusCode and WebUtility.